Comparison state is shared across the whole main window. The history window and the comparison view read and write the same sources, results and selection. Opening history or a second comparison can therefore clobber an ongoing one. Each comparison window should own its own state. Resuming a saved comparison from history should restore into that window, with no interference.

Today OpenHistoryAsync and the code that resumes a saved comparison are members of MainWindow. They touch fields like state, visual, list, start and changingList that live on MainWindow itself. They call RefreshVisualList and RefreshState to redraw the list and the selected difference. Because there is one set of these fields, every comparison view and history window shares them. The panel type is becoming a per-window ComparisonWindowContext that owns its own list, start button, workspace and lifetime token. So this history code has to move inside that nested class too. Otherwise it would still reach the owner's fields.

I'll wrap the whole file's members in the nested partial class. I'll rename the calls to match the context's methods: RefreshList for the visual branch and ShowSelection for the text branch. Right now that branch calls RefreshState twice, once inside the else and again after changingList is reset. I'll keep both calls, renamed, so the list selection still reflects state.SelectedIndex. A null selection still falls back to -1. A test should check that resuming from history fills only the window that opened it. It should also check that start ends up enabled.